Manual load-data import no longer lines up with the rest of the communication code. The import reads its root directory from a state entry that the load-data command does not clearly fill. It also still uses older names for result states, result icons, query property keys and the list operator, which the current shared types probably no longer offer. The import should find the directory the user chose, check classification data for the right device, and report failures in red and retry cases in yellow. Otherwise imports stop or end without a useful message.

Today `ImportData` gets `rootDir` from the state service under `StateKey.MainSuRootDir`. It then builds the shared database path as the hidden `.publicdata` folder under that directory. The load-data command that starts this flow stores its values in the state service. It now writes the directory under "CommunicationFilename" and the communication type under "CommunicationType". The reader and the writer have to agree on that key, or `rootDir` comes back empty and the database path is wrong. I'll read the same literal key the writer uses. A `StateKey` constant would be nicer, but the writer uses a plain string. Matching it exactly is the least risky choice until a shared constant exists. The name "CommunicationFilename" for a directory is unclear, so I'll note it for later rather than rename it here.

The rest of the method checks `resultList.MaxStateResult.State`. It runs the classification lookup only for a completed import. It then stops on a failure or on a retry-type result. The state names it compares against, `Done`, `Failed` and `RetryRequest`, are probably not the current members of `ResultState`. I'll map them to `Ok`, `Error` and `Warning`. The order of the checks stays as it is: completed first, then error, then warning. Each of the last two calls `PublishImportError` and returns early, so the remaining files are still skipped. The icons follow the same mapping: `Error` becomes `IconRed` and `Warning` becomes `IconYellow`. The comment in the catch block says MaxStateResult becomes Failed, so it needs to say Error now.

The classification lookup builds `NhRelationalObject` filters from static `Nhp…` property-name constants. I'll switch to `nameof` on the entity properties: `NhDevice.SerialNumber`, `NhCharacteristicValueConfig.Device` and `NhClassificationData.CharacteristicValueConfig`. This ties the filter to the real property and makes a rename a compile error instead of a silent mismatch. The list filter moves from `SqlRelationalOperator.InList` to `In`. One point still needs a look. The config filter now names the `Device` navigation property but passes `device.CurrentUuid`. The classification filter names `CharacteristicValueConfig` but passes a list of long ids. I need to confirm the query layer resolves a navigation-property name against a key value in both cases. If it doesn't, the lookup silently finds no configs and the classification flag is never set.

There are some edge cases. If `valueConfigPelrimex` ends up empty, the `In` filter gets an empty list. I should check that the query layer treats that as "no rows" and does not throw or build broken SQL. An exception inside the lookup is still caught. It is added to `resultList` as an `Error` result with the message, `result` is set to false, and the error check right after it publishes the red error and returns. That path depends on `Error` being the highest state that `MaxStateResult` picks, which I should check in the `ResultState` ordering.

Other code also has to agree. Any other reader of the old state keys needs checking, and so does any other use of the old `ResultState` and `ActionResultIcon` names in the communication use cases. A search for `StateKey.MainSuRootDir`, `LoadDataDirectory` and `SensorConfigAction` should cover the keys.

For tests, I want to pin down four things. First, a directory stored under "CommunicationFilename" gives the expected `.publicdata` path. Second, an `Ok` result runs the lookup and sets the classification property when matching data exists. Third, an `Error` result publishes with `IconRed` and a `Warning` result publishes its message with `IconYellow`, and both stop before the next file. Fourth, an exception during the lookup ends as an `Error` publication.